The wording of a trigger's schedule ("every 00:05:00, forever", a cron expression with its zone, "once") only exists inside the dashboard's display helper. Other code outside the dashboard needs the same description, and each copy would drift. Make the description shared, so every place words a schedule identically.

Today `TriggerDisplay.ScheduleSummary` builds the text itself with a switch on the trigger kind. A cron trigger gives its expression with the time zone id in parentheses. A simple trigger with `RepeatCount` 0 gives "once". Any other simple trigger gives "every" plus its interval, then ", forever" for a negative count or the count followed by "more time(s)". Everything else gives null. The logic is right; it just sits in a dashboard service. I want it in the core `Quartz.Impl.Triggers` namespace so code beyond the dashboard can use it. There I'll also add a small helper that returns only the cron expression.

I'm keeping `ScheduleSummary` as a one-line pass-through rather than replacing its callers. Dashboard code that already calls it stays as it is, and the `System.Globalization` import moves with the formatting. Output must not change, invariant culture included. A test should pin the strings for cron, once, forever, counted repeat, and unknown-kind null.